Two problems with the first-init of a blank ECU. First, when someone registers on the splash screen for the first time and then connects to a blank ECU, the installer written to it should be that newly registered name, together with today's date. Today the main form probably does not pick up a registration made moments earlier. Second, an ECU whose installer field holds sixteen spaces is treated as blank and gets re-initialised, which rewrites its EEPROM. Only a truly never-initialised ECU (installer bytes all 255) should get the first init. Spaces are a real stored value and must be left alone.

Right now Timer3_Tick, once the read is answered, removes every Chr(255) and every space from dtREP.IDINST and calls dtREP.newinst() if nothing is left. So an installer field of all 255s and one of all spaces look the same, and both get the first init. The existing test sets the user name by hand through `utente = "Fitter Three"` and only covers the happy path. That hides how the name really gets there in the app, through registration on the splash screen.

For the first problem, I think the main form holds its notion of the current user from whenever it was last read. A user who registers on the splash screen just before M3EXP loads may therefore not be reflected. Calling creg.aggiorna_utente() at the top of M3EXP_Load refreshes it before anything else runs, so the name newinst writes is the registered one. I would rather do that than have the splash screen push the name into a global, because the form should own reading the registration. For the second problem, I will make the condition exact: dtREP.IDINST must equal StrDup(16, Chr(255)). A partly-255 or all-space field is then no longer taken as blank. That is what "never initialised" actually means. I also need to update the Timer3_Tick summary, which currently says "holds no installer".

The first test should go through the real flow. It saves the registered user, clears it, and shows a SplashScreen. It waits for GroupBox1 to appear, types "Nuovo Utente" into TextBox1, and clicks Button1. Then it connects and expects "Init!", the form disabled and then enabled again, instll reading "Nuovo Utente    " padded to 16, the same bytes at 224, and today's day, month and year-2000 at 241–243. A Finally block has to restore the saved user and dispose the splash, so other tests keep their registration.

The second test stores Space(16) at 224 and clones the EEPROM before connecting. It waits until Timer2 and Timer3 are both stopped and HWV is no longer "-", so the read has fully finished and Timer3_Tick has had its chance. It pumps once more, then checks that intmon2 is not "Init!", that the form is still enabled, and that the EEPROM is byte-for-byte unchanged. The EEPROM comparison matters most, because it catches any hidden write and not just a visible init.